Signing up for the leaderboard has gaps. The leaderboard entry and the saved leaderboard token use the local identifier rather than the user's Uuid. When the leaderboard step fails, the player gets no message at all. The API addresses also use plain http. Registration should tie the score to the right user, give feedback on failure, and call the https endpoints.

Right now the registration flow builds a new Leaderboard entry with Uuid set to the local identifier string. On success it also stores that identifier through Constants.SetLeaderboardToken. The entry should belong to the user this flow registers, so I'll use user.Uuid in both places. That way the entry and the stored token refer to the same id. I'm inferring that user.Uuid and identifier can differ, probably because the server assigns the Uuid. That still needs a look, and so do the other places that read the token.

When the leaderboard step doesn't pass its success check, the code falls through silently. The dialog stays open and the player is left guessing. I'll add an else branch that shows "Unexpected server error. Please, try again later" through DialogSocial. It won't mark the player registered or close the dialog, so they can retry. urlUser and urlLeaderboard move to https. A test should check that the posted Uuid and the saved token equal user.Uuid. It should also check that a failed leaderboard response shows the error and leaves registration unset.